Time requests cannot be reviewed or rejected through the workflow. After a request is submitted, a review by the project's timesheet approver fails with "The workflow run or team asked for is not found.". A rejection fails with "The time request has not reached you in its workflow.". Approvers therefore cannot act on requests at all. A submitted request should reach its approver: a review should approve it, and a rejection should send it back to the requester and mark it rejected. A second rejection, or a rejection of an already approved request, should still be refused.

The current tests describe the failure rather than the wanted behaviour. They never call submitTimeRequest. Each one sets TSHT_REQUEST.STATUS to 2 by hand, with a comment that the workflow start refuses time requests. It then asserts that ReviewTimeRequest stops on a missing run and that RejectTimeRequest stops because the request has not reached the caller. With no WF_RUN for the request there is no open step to send on or reject, so both paths fail before changing anything and the status stays at 2.

The cause sits in shared constants the time-request code relies on, not in the checks themselves. WfStages has MIDDLE_APPROVAL = 1 and MIDDLE_REJECT = 2. The run's shape is the other way round: the requester owns stage 1 of team 1, the approvers sit at stage 2, and a rejection travels back over the link 2->1. So submit targets the wrong stage and reject looks for a link that does not exist. I swap the two values. WorkflowMiddleToApproval is a bare 139. Since RejectTimeRequest moves the run with the ordinary send input (run, routing, stages, resources), I alias it to SEND. ResourceType.Employee is 1, but reject passes the requester as the reject stage's resource, which is that stage's standard owner, so I alias it to Workflow.ResourceType.Resource. Aliasing keeps these values tied to the workflow's own numbers and avoids another pair of literals that could drift. I could instead special-case time requests inside the workflow layer, but that would leave the enums lying to every other caller. I still need to check that nothing else reads MIDDLE_APPROVAL, MIDDLE_REJECT or Employee expecting the old numbers.

The tests now need to drive the real flow. In the review test I keep setting ORDER_ID by hand, because creating a request on a project stops at its origin check (BIZLOGIC #83). I make the TSHT_APPROVAL_SETTINGS insert idempotent with WHERE NOT EXISTS so reruns do not collide. I add ADMIN as its own approver in TSHT_APROVERS_MST with ON CONFLICT DO NOTHING, then call submitTimeRequest and assert success. After that, ReviewTimeRequest must succeed and the stored status must equal WRTimeStatus.Approved. The empty-DataSet case keeps its "missing" message. The test's name changes to say it is reviewed by its project approver.

For reject, the test seeds the same approver row, creates the request and submits it, then rejects it. That must succeed. GetTimeRequestDetails must report TRLRequestStatus.Rejected, and WF_RUN_STAGES must hold an active row for ADMIN with SENT_TO_STAGE_ID 1 for this TRQ object, which proves the run went back to the requester. A second reject then finds the request at stage 1 with no onward reject link. It must be refused, and the status must stay 3. The empty-input message stays as it is.

The refusal of approved requests (TIMESHEET 135) used to be tested by forcing the status with an UPDATE. I move it to the test that already drives a request to Approved through the real workflow. There a reject must fail with "A time request that is approved, pending…". That is closer to how a user would reach the state.

Edge cases I want pinned: seeding must tolerate existing rows, since the shared database may already hold them. The second rejection must leave the status untouched rather than half-applying. I also need to confirm whether submitTimeRequest starts a run on its own once the stage numbers are right, or whether its workflow start still refuses time requests and needs its own fix. The new tests will tell me, because they assert that submit succeeds.